Editing a staff member on the admin staff page is unreliable. If another admin clicks "add" while I am editing, my save can turn into something other than an edit of the record I opened. The upload field accepts any file, not just pictures. And after I change a staff member's email, password reset with the new address is refused for a long time. Edits should stay tied to the admin who opened them, only images should be accepted, and a changed email should work for reset at once.

On the staff page, `_insert` and `_id` are static fields, so every admin's requests share them. When a second admin presses `lbtinsert1`, it probably flips `_insert` for everyone, and my `lbtsave1` then takes the insert path or uses the wrong `_id`. I will back both with Session, keyed per user, so each admin's edit state stays their own. On save, the uploaded file name is used unchecked. I will reject any extension outside a small image list, compared in lower case, and show "Bạn phải chọn ảnh !" before anything is written. An empty filename means no file was chosen and should still pass. On the reset page, `CheckExists` matches the user and email against the "Staff" cache, which lives 27 hours, so an updated email does not count. I could evict that cache on every edit, but other paths fill it too. Reading through `_loginController.GetAllUser()` is simpler and always current.

The new test pins all three in one flow. One admin opens an edit and a second session presses insert. The first admin then saves with a `.txt` file and must get the image alert, with no file left under Images/Staff. Saving again with a `.png` must give "Sửa Thành Công !". Finally, a fresh session asks for a reset with the new email and must get the "request sent" alert.